When the XML list in the NF-e files view has been sorted by any column and the user opens the selected row, the app can open a different file from the one clicked. The row the user opens should always match the file that row shows, whatever the sort order.

Right now the loader adds each valid NF-e path to _caminhos and adds a matching row to _grid, so the two line up only by insertion order. AbrirSelecionado then takes _grid.CurrentRow.Index and uses it as an index into _caminhos. Once the grid is reordered, by a column-header sort or anything else, the visual index no longer matches the list position, and the wrong path gets opened. Files that fail to parse or have an empty ChaveAcesso are skipped for both, so they don't break the pairing. Only reordering does.

I'll store the _caminhos position on each row's Tag at insert time (Count - 1 right after the Add) and read it back with a pattern match, falling back to -1. The existing bounds check then covers a missing or stale Tag. Putting the full path itself in the Tag would also work. Keeping an index leaves _caminhos as the source of truth. A test should load a few XMLs, sort descending by a column, select a row and check that the path opened matches that row's file name.